When someone deletes a construction site that does not belong to their account, or whose id does not exist, the handler does not answer with a clear message. It should reply that the account and material number do not match, as other delete handlers do.

Right now the handler calls DeleteConstructionSite and reads Rows[0]["ProjectPath"] of the first table in one chain. The procedure returns the deleted site's path, and it returns no row when the id is not this account's site. In that case Rows[0] throws, and the catch rethrows it, so the caller gets an exception instead of a readable answer. Catching the exception would also hide real database failures. So I keep the DataSet in a variable and check Tables[0].Rows.Count == 0 first. On zero rows I return "账户与素材编号不匹配!", the same text the SGBD delete returns for a mismatch.

The empty-path case must stay as it is. A row with an empty ProjectPath still counts as a successful delete with no folder to remove. A test should check three cases: a foreign or unknown id gives the mismatch message, a row with an empty path gives success, and a row with a real path goes on to remove the folder.